The entity factory's two instantiation methods store the result of container.InstantiatePrefab in a local variable only to return it on the next line. Static analysis flags this redundant-local pattern. It should be cleaned up here, and in similar spots elsewhere, without changing behaviour.

Two methods in EntityFactory end the same way. One looks up a prefab by entity name, and the other caches a passed prefab under its name first. Both assign container.InstantiatePrefab(...) to a local GameObject called asset and immediately return it. The variable adds nothing. It isn't logged, checked, or changed, so it's noise that analysers report as "immediately returned local". I'll return the call's result directly.

Behaviour must not change. The ContainsKey check stays as is. So does the JALTALORException thrown when the name is missing, and so does the call to AddAssetToCache for unknown prefabs. Evaluation order is the same too: the lookup, then instantiation, then return. Other classes use the same pattern, including the traffic spawner, the pedestrian mesh picker, an OnSerialize override, and a sensor's activation check. I'm applying the same simplification there for consistency. Any tests that instantiate through both overloads and cover the missing-name exception should keep passing unchanged. No new test is needed beyond confirming the factory still returns the instantiated object.